The machine catalog code still imports the older Mda and Mdx namespaces, even though it now reads machine data from the file tree. These stale dependencies should go so the catalog no longer relies on that layer. The code must still build, and SpringAdaptionType must keep meaning the EkoData type.

This file imports Landalia.MachineConfig.Catalogs.Machines.Mda and Landalia.MachineConfig.Mdx alongside the Files.EkoData and Model namespaces. Sibling catalog files are dropping similar leftover imports (NativeModel, AsciView, Model.BaseConfig, Math, Helpers). Here the Mda and Mdx imports appear to be no longer needed, so I drop them. The file uses SpringAdaptionType, and probably more than one imported namespace defines a type with that name. Removing imports could quietly change which type the short name binds to, or leave it ambiguous.

I could fully qualify every use, but that clutters the code. Instead I pin the name once with a using alias to Landalia.MachineConfig.Files.EkoData.SpringAdaptionType, which keeps the call sites unchanged. I still need to check that no remaining reference depended on a type from the removed namespaces. A test should read spring adaption values through the tree-based path and assert that they map to the EkoData enum values.